The Awake methods of our popup and game layers, among them GameFinishLayer, wrap every click handler in an explicit `new UIEventListener.VoidDelegate(...)` before assigning it to `onClick`. This is noisy boilerplate that hides which handler goes with which button. We want these wirings to read plainly. Click behavior must stay exactly the same: same buttons, same handlers, same activation state.

In GameFinishLayer.Awake the six buttons are Levels, Home, Retry, Next, Leaderboard and Upgrade. Each one gets its `onClick` set to a `UIEventListener.VoidDelegate` built explicitly around the matching method, from `OnLevels` to `OnUpgrade`. C# converts a method group to a compatible delegate type on its own, so assigning `this.OnLevels` directly to `onClick` compiles to the same delegate. The explicit constructor adds nothing. I prefer plain method-group assignment over lambdas like `go => OnLevels(go)`, because a lambda adds an extra closure layer and makes the handler less direct for no benefit. I also keep `=` rather than `+=`, since switching would change behavior if `onClick` already holds a handler.

Everything else in Awake stays as it is: `_instance` is still set first, and the Leaderboard and Upgrade buttons are still deactivated afterward. The same cleanup goes into GameHelpLayer, GameLayerMirror and GameLayer, where the pattern is identical, GameLayer's several camera buttons all routing to `OnCamera`. The one risk is a handler whose signature doesn't match VoidDelegate. The explicit form would fail to compile in that case too, so a clean compile proves it. A test only needs to confirm that clicking each button still invokes its handler.